Applying the colour adjustment to an image that has no file name fails or yields a broken image when the picture was built from a stream, because the stream has already been read. The adjustment should work for stream-backed images just as it does for file-backed ones.

In this colour-matrix path the code builds a System.Drawing.Bitmap from bmp.StreamSource in two branches: when FileName is null and a rotation is selected, and in the final fallback. A BitmapImage that has already been decoded usually leaves its StreamSource positioned at or near the end. Passing that stream straight to the Bitmap constructor then reads from the wrong position, and GDI+ probably throws a parameter error or fails to decode the image. The file-name branches reopen the file, so they are unaffected.

The smallest fix is to seek the stream back to the start, using SeekOrigin.Begin, right before each Bitmap construction from the stream. I still need to check that System.IO is imported for SeekOrigin. Copying the stream would also work, but the existing object is reused elsewhere, so a rewind is enough. This assumes StreamSource is non-null and seekable in these branches, which I should confirm. A test should apply the adjustment twice to a stream-backed image and check that it succeeds both times with the correct pixel size.